When updating a student's exam results, the app reloads the exam list without checking whether the update actually succeeded. If the server rejects the update or the call fails, the user sees no error and may get a stale or misleading view. The failure should be reported to the user, and the exams should reload only after a successful update.

Right now, inside the BeginInvokeOnMainThread block, I call yassirClient.UpdateStudentExamResultsAsync with the national ID and fixed codes. I throw its result away and always call LoadExamsWithLoader. So a rejected or failed update silently goes on to a reload, and an exception from the call has nothing around it except the async lambda passed to BeginInvokeOnMainThread. The main-thread dispatch stays, because the reload writes to TxtStep and LytStepExamValue.

I'll wrap the work in CallServiceFunction, which is probably the page's existing wrapper for service calls and their errors. Inside it, I keep the response and pass it through CheckApiResponse with "RES00" as the success code and showErrorMessage set to true. That way the user sees the server's error, and the reload happens only when the update succeeds. The lambda returns 0 only because the wrapper seems to want a return value. A test should check that a non-RES00 response shows the error and skips LoadExamsWithLoader, and that RES00 triggers the reload.